Fragments hosted by MainViewModel point their presentation attributes at many different container ids. Fullscreen screens and regular content screens do not land consistently in the main activity's layout. QuoteCommunicationsFragment currently appears in the regular content frame instead of covering the screen. Each kind of screen should appear in its one proper container.

QuoteCommunicationsFragment carries a FullscreenFragmentPresentation attribute but targets Resource.Id.content_frame. That is the same container that ordinary content screens such as CartFragment, BrandListFragment and QuoteAllFragment are being pointed at. A screen that is supposed to overlay everything ends up swapped into the normal content area. Other fullscreen fragments today use content_frame, FragmentContentFrameNormal or menuFrameLayout. Those ids were probably never one agreed fullscreen container. I'm standardising so that fullscreen presentations target Resource.Id.fullscreen and regular or bottom-navigation presentations target content_frame.

For this fragment I'm only changing FragmentContentId. ActivityHostViewModelType, AddToBackStack = false and IsCacheableFragment = false stay as they are. The main activity layout still needs a look to confirm it actually contains a fullscreen container that sits above content_frame. Without it, the transaction will fail at runtime. A test should open the quote communications screen and check that it covers the content frame. Closing it should reveal the previous content unchanged, since it has no back-stack entry.